The hiring achievement in Dostijeniy is off by one. Its levels ask the player to hire a given number of workers, but they only unlock after one more hire than that. Hiring 2 should complete the first level and hiring 5 should complete the second, as the labels say.

Right now the first two levels of achievement 4 compare PlayerPrefs "RabAll" with a strict greater-than. The first level checks RabAll > 2 and the second checks RabAll > 5. The comment even records this: a count of 3 passes the first level and 2 does not. The prompt for the second level is Tr4 "Нанять 5 рабочих", so a player who has hired exactly five still sees it unfinished. The fix is to switch both checks to >= and rewrite the comment so it says each level is met once the count reaches the number it names. I could instead lower the thresholds to 1 and 4, but then the numbers would no longer match the text. The last level, met by all ten workers, stays as it is.

A test should hire workers one at a time. After two hires it should check that D_lvl4 has moved past the first level and that Tr4 now reads "Нанять 5 рабочих". A second check at exactly five hires would also be worth having.